The galaxy tests do not start a new game the way a player does. They drop straight onto the Naming screen, so the title menu, the New Game entry and character customization never run. Bugs in that path go unnoticed, and state left over from an earlier save or game can leak in. The tests should reach the solar system through the real menus, starting from a clean save and in the Milky Way. The fuel checks should allow a small explicit tolerance, and the station visit should confirm which species the station belongs to.

Right now the `NewGame` helper calls `GameHost.Start` with only a `Naming` screen, presses Enter, waits 12 frames and expects "SunSS". That skips `TitleScreen`, `MainMenu` and Character_Customization. Whatever initialization those screens do is never run, so the galaxy tests sit on a state no real player reaches. I want the helper to follow the actual flow. First it deletes `Sav.evraro` under `Save.loc` so no earlier save changes what the menu offers. Then it starts `TitleScreen` plus `MainMenu` and waits until `MainMenu.slide` is no longer negative, meaning the menu has finished sliding in and takes input. Then it presses Enter five times: once for New Game, three for customization, one for Naming. After 15 frames it asserts "SunSS".

Waiting on `MainMenu.slide` is better than a fixed frame count, because the intro length could change and the press would land too early. The loop polls every 10 frames. If `slide` never rises, the loop never ends, so that depends on the menu finishing its animation. A new game seems to keep the galaxy of the previous one, since `PCInfo.Reset` probably does not clear it. The tests run one after another in the same host, so I set `PCInfo.Galaxy = 0` at the end to start each test in the Milky Way. Fixing the reset itself may be worth doing, but it is a separate behaviour question. For these tests I only need a known starting galaxy.

The fuel assertions call `Assert.Equal` with an integer precision of 2. In xUnit that rounds both values to two decimals and compares them. `ShipFuel` is a Single and the expected values are Doubles, like `cost - 0.5`. Rounding near a .005 boundary can fail even when the values differ only by float noise. Passing a Double tolerance of 0.01 instead picks the overload that checks the absolute difference, which says plainly what I mean.

While on the station path, I also pin down that `Station.Species` is 2 once the "Station" screen opens. That way the test checks which station we land on, not just that some station opened.